This view cannot refer to the presenter's selection state or the helper point type without spelling out the full namespace each time. Upcoming view code needs both. They should be reachable by short, descriptive names, as other contract types already are here, without causing name clashes.

The file already reaches presenter and GUI contracts through using aliases rather than namespace imports: IExecutableCommand for IUndoableCommand, ITableControl, IMeasureSystemAdapter and IGraphicalObjectAdapter. The other views in this namespace work the same way, and they are getting their own aliases for MarginValueKind, ExecutionStatus and SettingsIdentifier. Importing Lanrovel.Motion.Contracts.Presenter or the HelperClasses namespace wholesale would probably clash with names the view already uses. Other views alias PointXY under different names such as XYPoint, so a plain import is the wrong fit. I will alias SelectionState as ComponentSelection and PointXY as TwipsPointType. That way the names say what they mean in this view, which works with selections and twips coordinates.

I still need to check that neither alias collides with a member, type or existing alias in this file. This change adds no behaviour. The test to pin down is that the project still builds. Behaviour tests belong with the code that later uses these aliases, probably alongside the new graph command parameter enums.